Several Windows Forms screens in the Elbevel app have misspelled member names that make the code hard to read and search. Examples include rbtnAgeYang and rbtnAuro on the re-sort group, cbxSheed for the seed checkbox, and rbtnProtlate* for the portrait print options. The shared print-setup helper is called SetPropaty, and a local variable holding the 2220 form is named after 2210. Please give these their correct English spellings across the forms, their designer files and the tests. Run-time behaviour must not change: sorting, seed filtering, Excel output patterns and dialogs should work exactly as they do now.

On this form, the re-sort handler reads its options from controls whose names are misspellings. rbtnAgeYang means "young" and picks BIRTH_YY DESC, T_NO DESC. rbtnAgeOld sorts BIRTH_YY, T_NO ascending. rbtnAuro means "auto" and builds the bracket from GetSpecificSortList, passing cbxSheed.Checked. That same checkbox, which the designer starts checked and hidden, adds the SEED >= 99999 filter. The Excel path calls SetPropaty, which maps rbtnProtlate, rbtnProtlateMirror and rbtnProtlateMirrorNo to the PortRait sheet patterns. The entrant-list button opens an ELBEVEL_2220 instance but stores it in a variable called frmElbevel_2210. That name points a reader at the wrong form.

Nothing here is a logic bug. The problem is that these names hide intent and make grep unreliable. Searching for "Young", "Seed" or "Portrait" misses the controls that drive the sort, the seed filter and the print layout. The comments that explain the seed default and the age ordering repeat the bad names, so they need updating too.

I want a pure rename. One alternative is to leave the field names and only fix the comments or the Text captions. That would keep the mismatch between what readers see and what they search for. Another is to wrap the old controls behind new properties, but that adds an indirection for no gain. These are private designer fields and private methods, so a straight rename is contained. I will not touch the ExcelDao.SheetPattern members such as PortRait_Mirror. They live in another type and the change does not need them.

The renames must stay consistent across each form and its designer partial. If the field declaration, the construction line, the Controls.Add calls, or the Name property string such as "cbxSeed" goes out of step, the build fails or the designer gets confused. I also need to check every .Checked reference, event hookup and resource key in each designer file, plus any layout or tab-order code. SetPropaty exists as a private method on several forms: the organisation-sheet export, the member-list export and another print screen. I will rename each one together with its call sites, because a half-done rename would not compile. On the organisation form I can rename sUtyouCount to iSheetCount at the same time, since it counts sheets added for the progress dialog. In the member-list export I can drop the redundant cast on wbook.Sheets.Count, since that reference already has the workbook type there, probably. The member-edit form's BlongCode and BlongName properties become BilongCode and BilongName, matching the dgvBilong naming. Because those are public, every caller that sets them before opening the form has to change as well, and I still need to find those callers.

There are a few edge cases. The Japanese comments and the progress string "年齢の若いものより" must stay untouched. The cbxSeed default of Checked = true and Visible = false must be kept as it is, so the seed filter keeps applying. Renaming a control's Name string also changes any lookup that finds controls by name, such as reflection in tests, so those strings need the new names.

For tests, the existing theory feeds control names into the Excel output check. Its InlineData values must become rbtnPortrait, rbtnPortraitMirror and rbtnPortraitMirrorNo, with rbtnLandscape unchanged. That test should still pass for every pattern, writing every entrant and the bracket lines. That pins down that the renamed radios still select the same SheetPattern. It is also worth keeping or adding a check that looks up cbxSeed by name and sees it checked by default, so the seed-only sort stays the default behaviour.